The tile definitions and the farm dashboard refer to freshness, importance and stability values by names the dashboard enums do not define (Actual, Pending, Error, Important, Normal, Critical, Required and others). The build breaks. Those names should resolve without changing the meaning of existing values.

Right now DashboardFreshnessState offers Fresh, Assembling, Partial, Failed and NotAvailable. DashboardTileImportance has Primary, Secondary and Optional. DashboardTileStability has Stable, Trial and Experimental. The callers use a different vocabulary. I could rename every call site, but aliasing keeps the existing numeric values. Any stored or serialized number then still means the same thing, so I add alias members equal to the existing ones: Actual = Fresh, Error = Failed, Important = Primary, and so on. Critical, Required and Optional have no existing counterpart, so they get new distinct values. The work-session and employment enums get the same treatment.

Aliases share a value, so ToString and name-based serialization may emit either name. Parsing and JSON converters still need a look. Tests should pin that each alias equals its original and that Critical, Required and Optional do not collide with existing values.